The group selection list in the parameter editor sometimes shows duplicate group entries. Sometimes the selection-changed handling runs twice. Sometimes the parameter's current group is not selected when the editor opens. This happens when several group refreshes overlap, for example during initialization, after the add-group dialog closes, or when an update arrives mid-refresh. Refreshes should produce one clean list with a single handler attached. On initialization, the parameter's group should be selected without triggering the change logic as if the user had picked it.

Today RefreshGroupItems is an async void method. It detaches Group_SelectedItemChanged, clears Group.Items, and then adds "None" before its first await. InitializeAsync calls it fire-and-forget and then immediately searches Group.Items for the parameter's group. At that moment usually only "None" is present, so selection falls back to it. Setting Group.SelectedItem there also fires Group_SelectedItemChanged as if the user had changed it. After the add-group dialog closes, RefreshGroupItems runs once unconditionally and again on a true result. That gives two overlapping refreshes. A subscription update arriving mid-refresh adds another. Interleaved refreshes can each append items after the other cleared the list, which duplicates entries. They can also each re-attach the handler, so it runs twice.

I'll move the body into an awaitable task and serialize it with a SemaphoreSlim(1,1). Each refresh then runs to completion before the next one clears the list. The async void RefreshGroupItems stays as a thin wrapper for event-style callers. InitializeAsync awaits the task version so the full list exists before it looks up the parameter's group. Around that initial assignment I detach Group_SelectedItemChanged and re-attach it afterwards, so the programmatic selection doesn't run user-change logic. I'll remove the redundant second refresh in the dialog path, since the unconditional one covers it. That path still doesn't await, so the lookup for the newly added group may run against a list being rebuilt. That still needs a look.

A test should start two refreshes concurrently and check that each group appears exactly once. It should check that the handler fires once per user selection. It should also check that after initialization the selected item matches Parameter.Group.